In the report grid built from a column-definition table, a DECIMAL or NUMERIC column with a fractional default such as "0.25" or "1.5" does not keep that value in new rows. The fraction is probably cut off or lost. New rows should hold the full configured default, so figures like discounts and weights start out correct.

The grid reads each column definition, including the DefaultValue string, and uses it to set the default of the matching column in its backing Table. For DECIMAL and NUMERIC types, that conversion probably goes through an integer-style path, or one that ignores the fraction, so "0.25" and "1.5" do not come through whole. I need to find where the default string is converted for each SQL type. I want it parsed into the column's own .NET type: DECIMAL gives a decimal, so 0.25m, and NUMERIC gives a double, so 1.5d. That is the same type the column already stores, rather than a generic numeric guess. Parsing with a fixed culture is probably wise, so the "." separator works the same on any machine.

The conversion must not disturb the other columns. An empty DefaultValue, as on Item, Quantity, Amount and Rate, should still leave no default. The summary row values checked just before must stay the same: DBNull, 5, 3.75m and DBNull. In the existing test I add a Discount DECIMAL column with default "0.25" and a Weight NUMERIC column with default "1.5". I then assert that the first table row holds exactly 0.25m and 1.5d, which pins both the value and the type.